In the dog racing scene, the cancel-bet button does nothing. A player whose stake was refused, for example for lack of money, cannot clear the pending bet from the cages, so the next smaller stake cannot go through cleanly. Pressing cancel should ask the server to drop the bets for the current room and refresh the table and the player's money.

OnBtnCancelBetClicked is an empty method. The view already wires up the enter and bet APIs through attackViewBase and a handler, so the natural fix is one more API object for cancelling, sent with CurrentRoomId. The server probably answers a cancel with the full table state, the same shape as the enter response. If so, I can point its handler at HandleGameEnterResponse and skip a separate handler, since that one already rebuilds the cages and the start positions. I still need to confirm the payload actually matches. A lighter handler that only clears the slots would leave money and totals stale.

Reusing the enter handler exposes one gap: it calls UpdateMoney, which probably reads a cached balance, not the user info inside the response. After a cancel the balance shown must be the one the server sends, so I switch it to SetUserMoney(response.info.user). A test should place a stake that gets refused, press cancel, check that the slot's totalUserBet drops to 0, then place a smaller stake. It should confirm that both the displayed money and the stored user money reflect only that second stake.